Creating a teleconsultation notification fails whenever the linked appointment has no encounter, and the same happens when there is no clinical teleconsultation at all. In those cases the notification should still be created, using the "Sem especialidade" placeholder specialty.

Right now the code takes the encounter with First() on the result of encountersRepository.GetByAppointmentAsync. When the clinical teleconsultation is missing, the lookup uses appointment id 0. If either lookup comes back empty, First() throws and notification creation stops. That contradicts the code that follows it. The comment there already says the encounter or its specialty may be null, and in that case it keeps the Specialty.CreateEmpty() placeholder, "Sem especialidade" with Id 0. So the later code already expects a null encounter, and only the retrieval is too strict.

The smallest fix is to switch to FirstOrDefault(), so an empty result gives a null encounter and the placeholder path takes over. I also need to update the comment so it no longer says an empty result aborts. I won't add a separate guard, because the code below is meant to handle null already. I still need to check that every later use of encounter really is null-guarded. A test should cover an appointment with no encounters, and also a null ClinicalTeleconsultation. In both, the notification should be created with the placeholder specialty Id 0 and no exception.